The site settings panel cannot edit a site's connection settings. There is no way to change the maximum connection count for the selected site, or to turn its connection-count limiter on or off. Edits should apply to the selected site and be saved to its filter settings.

Right now CurrentSite only has a getter for the currentSite field. Nothing fills the _ConnectionCount numeric control or the _ConnectionLimiter checkbox from a site, and no handler writes their values back. I'm adding a setter that enables both controls only when a site is present, loads MaxConnectionCount and ConnectionCountLimiter from FilterSettings (0 and unchecked when the value is null), and stores the site last. I also need change handlers that write into FilterSettings.Data and call Save.

The tricky part is that setting Value or Checked in code raises the change events. So the setter clears currentSite first and only assigns the new site after the controls are filled, and each handler returns early when currentSite is null. That keeps a load from saving one site's values, or defaults, into another site. The handlers still need to be hooked to ValueChanged and CheckedChanged, probably in the designer part. A test should check that switching sites never calls Save, that user edits do save, and that a null site disables both controls.